When a demo reaches a checkpoint that only shows an explanation (no gear change, line or path) right after one with a line, the run misbehaves and may not reach the finish layer correctly. The demo should handle that checkpoint and still end properly.

In ParkingDemoObject, the branch for a checkpoint that needs a gear change, a non-Normal action or an explanation sets m_StepType to GearChange only when the gear differs. Otherwise it leaves whatever the previous checkpoint set. After a Line checkpoint, an explain-only stop probably keeps the line step type. I will reset m_StepType to Normal at the top of that branch rather than patching each later case. Also, when trans is null the code calls OnFinish straight away. The inner check repeats the outer one, so it always fires. I will make the finish wait until the last stop's step has run: not buffering, and countFront equal to NextStepCount.

The 2D demo scene gets a fourth step, the last metres back into the bay. The DemoFinishTests run then sets ParkingDemoTriggerList/4-Straight's action type to Normal after a short wait. That makes the checkpoint explain-only, assuming it already carries an explanation. The test should still reach the finish layer and have Main menu reopen the typical list.